On the distillery master page, the area tree popup fails when the area ID in the text box contains characters such as an apostrophe, ampersand or space. The popup script breaks or the target page gets the wrong AreaId. The ID should reach the tree page exactly as typed.

MyLnkButton_Click takes txtAreaID.Text unchanged and concatenates it into a query string. That URL is then placed inside a single-quoted JavaScript string in the script block written with Response.Write. An ampersand or equals sign in the ID splits or corrupts the query string. An apostrophe ends the JavaScript literal, so mywin.location.href never gets the right location. The fix is to encode the value with HttpUtility.UrlEncode before it goes into the URL. UrlEncode leaves apostrophes unescaped, so I also replace ' with %27 myself. Spaces become +, which the query string reader on ViewAreaTreeImage.aspx probably decodes back to a space.

The class derives from System.Web.UI.Page, so HttpUtility is probably already in scope. I'll still check the usings. The Session["UserAreaID"] part is not touched here and is worth a separate look. A test should show that a plain numeric ID produces the same URL as before. It should also show that IDs containing ', &, and a space open the popup and arrive at the tree page exactly as typed.